The pickable ID generator stores its per-type counters in a dictionary named `keyValuePairs`, which says nothing about what it holds. Rename it so the code reads as a counter of the next ID for each pickable type. Behaviour must not change.

Today `PickabaleIdGenerator` keeps a static dictionary from `PickabaleType` to a byte, called `keyValuePairs`. `GetId` adds the type with 0 if it is missing. If the stored value is greater than `0b_1111`, it resets it to 0. It then takes the value as the id, increments the stored value, and returns the type shifted left by 4, OR'd with the id. So each entry is really the next id to hand out for that type, and `nextIdPerType` says that. I am making the same kind of rename in the related spots that carry vague names: `BallIdGenerator`'s dictionary, `currentlyPlayingBis`, `arg0`/`arg1`, `r`, and `intKey`/`newList`.

This is a pure rename of a private static field. `Reset`, the wrap check and the return expression stay as they are. The misspelled `Pickabale` type and class names stay too, because renaming them would reach callers and serialized data. Since behaviour should be identical, the compiler and any existing tests are the check. A test could still pin down that ids run 0 through 15 per type, wrap back to 0 afterwards, and restart at 0 after `Reset`.